The in-race player rank is wrong whenever the player's car is not the first entry in the car list: the player gets compared against itself and one opponent is never counted. Separately, a networked race can sit waiting forever because unused room slots are treated as members who have not reported ready. Rank should reflect only real opponents, and readiness only real members.

The rank code takes the distance of whichever JetAI `_script` points to, then loops `k` from 1 over `gobjs_Car`. That hard-codes the player as car 0. When the player sits elsewhere in the array, car 0 is never compared and the player is compared against itself. Also, `_script` is probably left pointing at some other car by the block just before. That would make both the `g_bRun` check and `_fDistPointer` read the wrong car. I'll set `_script` to `g_scpt_PlayerAI` once that block ends. Then I'll loop from 0 and skip the entry whose component is `g_scpt_PlayerAI`. Identifying the player by reference is sturdier than tracking its index. The rank still starts at `g_nTotalCar` and drops by one for each car behind the player.

For network readiness, `g_lis_RoomMemeber` seems to be a fixed set of slots. An empty slot can probably still carry `nStatus == 2` with `bInGameReady` false. So I'll also require `bUse`. Tests should cover the player placed at a non-zero index, which must give a correct rank, and a room with an unused slot, where `g_b_All_Net_InGameReady` must still become true.